Creating or cancelling a price alert can be asked for from any thread. For example, a view model may call it from a background continuation. Today the CRUD request to the hub is sent on whichever thread made the call. Its promise and completion handler then run outside the main thread, where the communicator's promises are meant to live. The list of alerts may then not be updated from the response, or may be updated off the main thread. Callers should be able to create or cancel an alert from any thread, and the repository should reliably apply the hub's response.

Right now the private send path in PriceAlertRepository reads AccountId and returns early if it is null. Otherwise it calls `_communicator.SendRequestAsPromise` with a `ProtoCHCrudPriceAlertReq` straight away and attaches a `Completed` handler. On success, that handler passes the response's PriceAlert to `OnUpdate`. All of this happens on the caller's thread. The promise returned by CIdCommunicator probably belongs to the main thread, so a call from a worker thread creates and completes it in the wrong context. That is the bug.

My fix is to inject `IMainThreadDispatcher` through the constructor and wrap the send-and-subscribe in `TryExecuteSyncOrSchedule`, passing `PublicCancellationToken.None`. If the caller is already on the main thread, the request presumably goes out synchronously as it does today. Otherwise it is queued onto the main thread. I'm choosing this over marshalling inside each caller, because the repository is the one that owns the communicator contract, and callers shouldn't need to know about it. I'm also not adding locking around `_items`. Keeping the request and its completion on the main thread also keeps `OnUpdate` there, which fits the update events. I'll update the class summary to say this.

On edge cases: I capture `accountId` before scheduling. A request scheduled just before an account switch would therefore still go out for the old account, which matches what an immediate send does today. I'm using a non-cancellable token on purpose, because there's nothing to cancel a fire-and-forget send against. When the dispatcher runs the action synchronously, ordering stays the same as now.

The constructor signature changes, so the container export should resolve the new dependency. Any test or manual construction of PriceAlertRepository needs a dispatcher passed in, and that still needs a check. A test should call create or cancel from a non-main thread with a fake dispatcher. It should assert that the request goes out only when the dispatcher runs the scheduled action, and that a successful response then updates the list through `OnUpdate`. It should also check that a null AccountId sends nothing.